The dialogs for deleting TradeStation orders look up their localized strings through BabelManager.BabelMgr.ArabizingFormText. This covers the title, the preparing, success and failure messages, and the per-order progress message. Other trading dialogs and tooltips do the same lookup through several different helpers. We want every one of these views to take its text from the shared text-translation service, so localization behaves the same everywhere and there is one place to maintain. What the user sees, including the resource indices and format placeholders, must stay exactly as it is.

Right now this delete-orders dialog overrides four text properties, all inside one region. Each returns BabelManager.BabelMgr.ArabizingFormText with an Arabic key and an index: 0 for the title, 1 for preparing, 4 for success and 3 for failure. GetDeletingProgressMessage casts the object to a string order ID and formats it into index 5, "جاري مسح الأمر {0}". The sibling views reach the same kind of lookup through other helpers too: ArabizationHelper, Localizer and Constants. Having that many entry points is the problem, not any single string.

I'm routing all of these calls to TcTextTranslation.ArabizingFormText from TickerChartLive.Services.TextTranslation and adding that using directive. The call shape stays the same, a key plus an index, so the change is mechanical. Keys, indices and the string.Format wrapping stay exactly as they are, including the double space in "لم يتم  مسح الأوامر", because the key probably has to match a stored resource exactly. I'm not wrapping BabelManager behind an adapter. That would keep the split alive when the goal is one service. The same switch has to happen in the sibling files: the close-positions dialog, the server-error dialog, account transactions, the SeldaBex account dialog and the quantity tooltip. Separately from the localization switch, the quantity tooltip also changes its ToolTipType to OrderTotalSelectedQuantityByAskBidVolume, both in the property and in the Hide call.

I still need to confirm that TcTextTranslation returns the same text as BabelMgr for these indices when switching between English and Arabic. A test should check that each property and the progress message give the same output under both languages, and that the order ID still fills the {0} placeholder.